The cast entry query can't be narrowed to the first cast or to the roles of a single owner group. Any person match counts, whether in the first, second, third or fourth position. The collective planners need to load only first-cast entries, and only one group's roles, so their views show the right people.

Today, when persons are given, the where clause matches their PersNr against PersNr1 through PersNr4. So a person standing in as second or later cast shows up just like the first cast. The only group restriction is OwnerGroups, a set. There is no way to ask for one group's roles, and no way to require a first cast. I'm adding two filter properties. OnlyFirstCast narrows the person match to t.PersNr1 alone. Whether or not persons are given, it also requires t.PersNr1 <> 0, so empty first positions drop out. OwnerGroup restricts t.RolleID to the roles in BesetzungStd whose GruppeID matches.

A single group could be passed through OwnerGroups as a one-item list. A dedicated property reads more clearly for the planners, so I keep it separate. Both group filters can be set at once; they then intersect. I should check how the raw OR string combines with the other conditions. If AddRaw doesn't parenthesize, the new ANDs could bind wrongly. Tests should cover: a person only in PersNr2 excluded under OnlyFirstCast, entries with PersNr1 = 0 excluded, and another group's roles filtered out.